The HugeSwitch control misbehaves in two ways. A value bound from a view model never reaches the switch, because the toggle state only flows out to the source. Also, on screens with a different density the bar and knob grow by a different amount than on others. The switch should follow its bound state and scale consistently on every screen.

The bool toggle property is registered with BindingMode.OneWayToSource. Changes made by tapping reach the view model, but a value the view model sets, including the initial one, is never pushed into the control. For a switch whose on/off state a model owns, the property has to be TwoWay. The propertyChanged handler writes back through the CLR setter into SetValue, and its comment already describes that loop. With TwoWay I still need to check that the round trip settles, most likely because SetValue does not fire again for an equal value.

The pixel sizes are the second problem. BarHeightPx and CircleRadiusPx multiply only BarHeight or CircleRadius by _compresRatioToDiu, then add the ParentHeight term unscaled. That growth term is in device-independent units like the base sizes, so it should go through the same ratio. Otherwise it is too small on dense screens and too large on sparse ones. I'll scale the sum instead. The knob keeps half the bar's growth, as the summary comment says. StrokeThicknessPx and BodyLengthPx already scale correctly. A test should bind a true value and check the switch shows it, and check that both sizes grow in proportion to the ratio.